The main window and its neighbouring code have collected noise that makes the viewer harder to maintain. When an image fails to load, the error dialog names a command-line argument instead of the file it actually tried to open, so the message can point at the wrong thing. The scale slider's inverse mapping hard-codes a bare number that only works while it happens to match the slider base. There is also an unused variable in the property-sheet handler and many redundant numeric casts. I want this tidied up with no change in behaviour apart from the error message.

The load-failure branch builds its error text from App.CommandLineArgs( 1 ).ToString(), even though the code around it works with a local path. That message is probably wrong whenever the file came from somewhere other than the first command-line argument, such as the history menu or a drop. It may also fail outright if that argument is missing. Using path names the file that was actually attempted, and it is the one change here that users can see.

In the scale update, ScaleSlider.Value is computed as Math.Log( scale ) / 0.0023025850929939925. The trailing comment says this is Log(rate_slider_base_value). That literal is the precomputed logarithm of a value the code already has as a field. If someone changes the base, the forward and inverse mappings stop agreeing and the slider drifts away from the label. I divide by Math.Log( rate_slider_base_value ) and drop the outer double cast, because Math.Log already returns double. This costs one extra log per update, which is cheap. I keep the worked example in the comment (scale 2 gives about 301, 0.5 gives about -301) because it still helps a reader, and drop the sentence that names the magic divisor.

The remaining edits are casts and one dead variable. PropertyTital is only an empty string passed to SHObjectProperties, so I pass string.Empty directly. The (double) casts on data.img_w and data.img_h do nothing, because multiplying by the double ScaleRate already promotes the operand. The truncating (int) cast has to stay, since the comment about 333 × 1.5 giving 499 depends on it. Casting angle to int inside ChangeAngle is a no-op on an int parameter. The cast on dlg.Similarity.Value adds nothing, because 100.0 minus it is a double either way. The LayoutContent cast on SearchListView is probably redundant too, if SearchListView is already typed as a LayoutContent or a subclass exposing Title. I should confirm that compiles rather than assume it.

The same cleanup reaches two other places. In the search sample sizing, the (double) wrapped an already-computed integer quotient, so removing it leaves the integer division and the assignment's implicit widening exactly as before. The FitWinddow case needs more care. Removing both casts from ViewportWidth / img_w is only equivalent if ViewportWidth and ViewportHeight are doubles. If they are integers, the ratio becomes integer division and fit-to-window breaks badly. I need to check their declared types before accepting that edit.

A test should pin down the things that could quietly change. ScaleSlider.Value for scales 2, 1 and 0.5 should come out at about 301, 0 and about -301, and setting the slider back should reproduce the scale. Computed img_rw and img_rh should still truncate, for example 499 for 333 at 1.5. Fit-to-window on a wide image in a non-square viewport should give the same ScaleRate as before. The failure dialog should show the path that was attempted when loading from history.